The Validate methods across the PDF object element classes give their locals meaningless names like value, value2 and value3, which makes each check hard to read and to tie back to the entry it concerns. In this movie-related element, the locals for the S, Annotation, T and Operation entries should carry names matching those entries. This is a readability cleanup and must not change validation behavior.

Right now Validate reads EntryS into value, EntryAnnotation into value2, EntryT into value3 and EntryOperation into value4. It then reports a missing required entry when S is null, an incorrect value when S differs from the single allowed string, a non-indirect object when the annotation has no Ref and a ValidationContext exists, and an incorrect value when Operation matches none of the four allowed strings. The numbered names hide which check belongs to which entry, especially in the long Operation condition. The same pattern runs through the sibling element classes I'm renaming at the same time, where things like w, b, o, m, f, type, subtype and v replace the numbered locals.

I'll name each local after its entry: s, annotation, t, operation. Renaming the entry properties themselves or restructuring the checks would touch the public surface and risk behavior changes, so I'm only renaming locals. The t local is assigned and never read, exactly as value3 was. I'll keep the read so the sequence of validation.Start calls and property accesses stays the same. The am.bkh string arguments stay as they are. There is nothing new to test. The existing validation tests should still produce the same reports for a missing S, a wrong S, a non-indirect annotation and an unknown Operation.